The IPEDS report preview page has several problems. Both date pickers stop at 1 January 2025, so users cannot pick any later date. The institution chosen in the dropdown never reaches the request, so the server does not get the selection. If the request fails or returns an error status, the handler breaks, no message appears, and the loading overlay can stay on screen. The grid refresh after a preview may also fail.

Previewing should honour the selected institution and dates through the current year. Failures should show as an error message, and the loader should always go away.

Right now the preview handler fills IPEDSHeaderModel with startDate, endDate and _selectedStatuses, then posts it to "Students/IPEDSData". It reads the body straight into a list of IPEDSDetailDataModel without checking the status code. It resets the CIP and award-level data to empty lists and calls Rebind on four grid references. It calls StateHasChanged, and only then sets loaderVisible to false. Nothing is guarded. A network failure, a non-success response whose body is not the expected list, or a throwing Rebind all skip the line that clears the loader. The user gets a stuck overlay and no explanation.

The institution dropdown's ValueChanged callback only writes to the local selectedInstitutionId. Its comment already says the value is not copied into IPEDSHeaderModel.InstitutionId. That is the bug: whatever the user picks, the server sees whatever InstitutionId the model held before. I will assign selectedInstitutionId to the header next to the other header fields before posting. I will also reword the comment to say the copy happens at post time. I'd rather keep the binding local and copy once than bind the dropdown straight to the model. That way the header is still assembled in one place.

The grid references are set up with new TelerikGrid instances that are never rendered. The real components are probably attached through the component references built in BuildRenderTree, which replace these placeholders once rendered. Before that, or if a grid is not in the render tree, Rebind runs on a detached instance. That is at best meaningless and may throw. I will drop the initializers, leave the properties null until the framework assigns them, and call Rebind with null-conditional access. A grid that has not rendered yet is simply skipped, which is fine because it will take the fresh data when it first renders.

For errors, I will put the request, the deserialization, the data reset, the rebinds and StateHasChanged inside a try block. I will call EnsureSuccessStatusCode before reading the body, so a 4xx or 5xx becomes an exception. Otherwise an error payload might be misread or fail to deserialize in a confusing way. The catch shows ex.Message through the page's notifier. I chose that over an inline error field because the page already has the notifier and it needs no new markup. Clearing loaderVisible moves into a finally block, so it runs on success and failure alike. The existing comment about the re-render after the handler still holds, because the EventCallback renders again once the method returns. By then the flag is false on every path.

The date range also needs fixing. Max is hard-coded to 1 January 2025, so everything after that is blocked. I will set it to 31 December of whichever is larger, the current year or 2025. The bound then grows with the calendar and never falls below the old ceiling. Min stays at 1990. Because Max is a field initializer, it is computed once when the component is created. A page left open across New Year keeps the old year until it reloads, which is acceptable.

Tests should check four things. The posted header carries the dropdown's InstitutionId. A non-success response shows an error and clears the loader. A thrown HttpRequestException does the same. Previewing before any grid has rendered does not throw. For the dates, a test should check that Max is 31 December of the current year, or of 2025 if the clock reads earlier than that.